The video popup's volume code spells "volume" as "Volumn" throughout: the public properties for the remembered level and the drag-in-progress flag, the private mute toggle reference, the slider and toggle-button handlers, the helper that closes the volume panel, the name used to look up the slider inside the volume template, and a log message. This makes the code harder to search and read, and it ends up in logs. Every volume-related identifier and message in the popup should use the correct spelling, and volume, mute and the volume panel should behave exactly as they do today.

Today the popup keeps its volume state in members spelled with "Volumn". The public LastVolumn holds the level to restore after unmuting. The public IsSeekVolumn is set while the user presses the slider and cleared on release. The private tbSubVolumnControl points at the inner mute toggle, "part_itb". The slider handlers ui_sldVolumn_PreviewMouseLeftButtonDown and ui_sldVolumn_PreviewMouseLeftButtonUp, Slider_Loaded with its _isLoadedVolumnSlider guard and provideVolumLevel default of 0.5, part_itb_Checked and part_itb_Unchecked, CloseVolumnControl, and the ui_imagetogglebuttonVolumn Checked and Unchecked handlers all use the misspelling. None of this is a behaviour bug. The problem is naming: searching for "volume" misses half the code, and the log line in Slider_Loaded prints the misspelled name.

I am making this a pure rename and leaving the logic alone. The mute handler still copies the slider value into the remembered level and zeroes the slider. The unmute handler still restores only when the remembered level is nonzero and no drag is in progress, and it still sets mediaPlayer.Volume and clears IsMuted. Slider_Loaded still runs once, behind its guard. I am not adding a compatibility alias for the old names. That would keep the misspelling alive, and a rename should be cheap to do completely.

The risky part is everything that binds by name rather than through the compiler. part_itb_Checked and part_itb_Unchecked find the slider with VisualTreeSearch.GetDescendantByName using the string "ui_sldVolumn", which becomes "ui_sldVolume". If the x:Name in the template is not renamed to match, the lookup quietly returns null. The null checks would then skip restoring the slider without any error. Mute would still toggle, but the slider would no longer drop to zero or come back.

The same goes for ui_imagetogglebuttonVolume. CloseVolumeControl refers to it as a field, and that field is probably generated from an x:Name in the popup's markup. The markup probably also wires the renamed handlers through event attributes. So the XAML for this popup and its volume template still needs a look. The slider's x:Name, the outer toggle button's x:Name, and the handler names on PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp, Checked and Unchecked all have to move together. A missed field shows up as a build error. A missed string name only shows up at runtime.

LastVolume and IsSeekVolume are public, so anything outside this class that reads or sets them also needs checking. I expect few such callers, but I will search the solution for "Volumn" to catch them and any stray spellings elsewhere. The lookups that already use "Volume", such as "Part_VolumeRoot", stay as they are. The inner toggle keeps its name "part_itb".

For testing, what matters is that behaviour did not move. A test should open the popup, check that the slider starts at the expected level, and mute and unmute. It should confirm the slider goes to zero and then returns to the last value, and that the player's Volume and IsMuted follow. It should press and release the slider and confirm the remembered level updates on release. It should check that the outer volume button's checked state still reaches the inner toggle, and that deactivating the popup window closes the volume panel. A case that starts at zero volume should show the inner toggle checked, with no log line saying tbSubVolumeControl is null.